Each tweak test class repeats the same apply-then-reset test body almost line for line: the basic, browser menu and toolbar tests here, plus their siblings for restrictions, settings and browsing. The copies have drifted. Some end by starting the form again and confirming the boxes stay unticked after reset, while the browser menu test stops early. Adding a new group means copying the block again and risking another gap. I want every apply/reset test to exercise the same full sequence, so that each group is held to the same standard and only its boxes, buttons and expected values differ.

Right now each apply/reset test in this class walks the same sequence. It ticks every box in a group and clicks that group's apply button. It asserts that only the restart message appeared and checks the registry values, then starts the form again and asserts every box is ticked. It then clicks reset, asserts the restart message and values again, and asserts the boxes are unticked. The basic and toolbar tests compare against explicit arrays and finish with a second StartAgain and an unticked check. The browser menu test uses Assert.All to check that every menu value is 1 and then 0, and it never starts the form again after reset. The restrictions, settings and browsing tests elsewhere follow the same shape with their own small variations.

The cause is plain copy-paste. Nothing ties the copies together, so a step that exists in one can go missing in another. I'll pull the sequence into one protected helper on FormTest, ApplyThenReset. It takes functions for the boxes, the apply button, the reset button and the values, plus the applied and default arrays. I pass the boxes and buttons as functions rather than values because StartAgain probably rebuilds Form. Grabbing Form.btApply or the box array once before the restart would leave the later assertions looking at stale controls. So the helper calls boxes() and reset() fresh after each restart, and the callers pass lambdas like Function() Form.btReset.

I considered letting the helper accept a per-value predicate so the menu and settings tests could keep their "all ones" and "all zeros" style. A single pair of expected arrays is simpler, though, and it catches wrong counts too. For menus I'll pass Enumerable.Repeat(Of Object)(1, 8) and (0, 8), and for settings the same with 10. That only holds if MenuValues really returns eight values and SettingsValues ten, so I still need to check those functions before relying on the counts. The arrays have to be Object() so that Assert.Equal compares boxed integers, strings and Nothing element by element. That matters for restrictions, where "no" and Nothing appear. It also matters for browsing, where reset should leave SmoothScroll at 1 and the other names absent.

The browsing test needs a real values function, because it currently builds the list inline by concatenating "SmoothScroll" onto the Names field. I'll turn that into a shared Values function that lists all six names and drop the field. Its reset assertion becomes the array {1, Nothing, Nothing, Nothing, Nothing, Nothing}, which states the same thing as the old null checks, just positionally.

The visible effect is that the menu and browsing tests now also restart after reset and demand unticked boxes. If the form reads a missing or zero value as ticked anywhere, those tests will start failing, and that is exactly the gap I want closed. The helper itself should pin down four things: the restart message on both clicks, exact values after apply and after reset, boxes ticked after a restart, and boxes unticked both immediately after reset and after a further restart.